Holding the scoreboard key in a match opens the scoreboard, but the HUD also sends a CloseScoreboard event at that moment. Listeners think the scoreboard closed just as it opens. Opening should send no close event, and releasing the key should send exactly one.

In UIHud, when the scoreboard key goes down, the code pushes the Scoreboard input context, puts the result screen into LiveEnabled mode, and shows "UIResultScreen". It then dispatches a CloseScoreboard event. A comment admits this event goes out on open as well as on close. Any listener counting closes or tearing down state on CloseScoreboard is therefore fooled on every open. The clean fix is a separate OpenScoreboardEvent dispatched on open, and CloseScoreboard kept for the key release. I prefer that over leaving one ambiguous event that listeners must pair up by guessing state.

The CloseScoreboard doc comment must drop "opened or". Existing listeners that relied on the open-time CloseScoreboard probably need a look and may need to subscribe to the new event. The test should bind Tab to ShowScoreboard and hold it in a match. It should assert the context becomes Scoreboard with zero closes, then release the key and assert exactly one close.